The document-generation code that builds the application-schema section calls docGen.InsertText with a blank line in several places: after the graphic-view heading, around each diagram, and after each documented item further down. Every one of those calls passes Environment.NewLine with a "?? """ fallback attached. The fallback does nothing, because Environment.NewLine is never null, and it makes readers wonder whether a null is possible. It may also draw warnings from nullable analysis. Drop the redundant fallback so these blank-line insertions read plainly. The generated document must stay exactly the same.

The method writes a sequence of paragraphs through docGen. After the "Grafisk visning av applikasjonsskjema" heading it adds a blank "Normal" paragraph, as the comment there says. For each diagram in package.Diagrams it adds a "Heading 4" name, a blank line, the diagram via DocumentDiagram with the "test" template, another blank line and a page break. Further down there are three more blocks. Each one logs docGen.GetLastError() through _repository.WriteOutput and then adds a blank line. Every one of these blank-line calls is written as Environment.NewLine ?? "".

The coalescing looks like a guard against null, but Environment.NewLine is a non-nullable property that always returns the platform's line terminator. The "" branch can never run. Keeping it hints that a blank line might silently turn into an empty insert, which is misleading. It also sits oddly next to the calls that already append System.Environment.NewLine to a string with no guard at all.

I'll pass Environment.NewLine directly in all six places. I'm keeping the separate InsertText call rather than folding the newline into the preceding heading text, because that would change the paragraph structure and styling of the generated document. Behaviour is unchanged: InsertText receives the same string it always received. I'm leaving the trailing whitespace on those lines alone to keep the edit small. No other code needs to change. A test, if any, would only confirm that the generated document keeps the same blank Normal paragraphs and page breaks as before.